When an interface has both a ctrlX password and a ctrlX Data Layer password, blanking the project's secrets and resolving them again does not return each password to its own field. Each password must survive the round trip unchanged, or connections break.

ProjectSecrets.Blank moves passwords out of the interface configs into a sidecar dictionary, and ProjectSecrets.Resolve puts them back. The key each password gets in the sidecar probably depends on the interface alone, such as its Id, and not on which password field it came from. If so, the CtrlX and CtrlXDataLayer passwords of one interface share a key. The second write overwrites the first, and on resolve both fields get the same value. I would rather give each field its own key than merge the two passwords into one entry, because each field stays independent and other interfaces are untouched.

Existing sidecars probably carry keys in the current form, so I still need to check whether keys already stored keep resolving. The test builds one interface "plc1" with "alpha" and "beta" and checks that Blank reports it blanked something. It then checks that Resolve brings back ("alpha", "beta") into CtrlX.Password and CtrlXDataLayer.Password.